The shell list view has nowhere to keep its per-control state: the focused and hot item, the forced XP style, the header menu, the thumbnail size, the drop item, the auto-size and sort columns, and the worker tag. A single place for that state is needed so the list view builds and keeps consistent state.

The enclosing class currently holds only the completion plumbing, which raises OnCompleted with a GUIWorkItemCompletedEventArgs. The list view code, CysarenBaseShellListView, probably expects one holder for its per-instance state. The tree view already works this way: it keeps a TreeViewSettings in a readonly field. I'll give the list view the same kind of internal holder, nested next to the completion helper. It will have plain mutable fields and no properties, because it is a private bag of state and nothing outside the assembly should see it. Some field names (Object, ib, Ⴀ, Ⴅ, Ⴍ) are unclear, so I'll document in a summary comment what each one holds.

The default values matter. Object has to start at -1 so the code can tell "no worker tag yet" apart from tag 0. The column indexes start at 0, the references start as null, and the sort column Ⴍ starts as a default SHCOLUMNID. Callers that read these fields before setting them still need a look. A test should check that a new instance reports -1 for Object and null for the drop item and the header menu. It should also check that sorting and auto-sizing still work once the list view keeps its state here.